In the pile model of the pressiometer form (model 3), when several soundings are loaded and the user picks another one in the sounding list, the water-table controls probably do not follow the selected sounding: they can keep showing another sounding's level, and that level may then be recorded against the wrong sounding. Each sounding should show its own groundwater level, or show that none was found, and keep it when it is selected. This matters because the level feeds the pile calculation and the report. The penetrometer form (model 5) needs the same fix for both its water table and its skirt.

Today, once the soundings are loaded in model 3, the code sets INdxSondage to 1 and sets the combo text. It then refreshes the pressiometric values and the lithology. It also sets the water-table radio buttons, txtZeauModPieuModele and lblNappeEau_mPM from SondagesPressio(INdxSondage - 1). All of that is written inline in the load branch. So the full per-sounding display, with the water table, only happens for the first sounding after a load. The selection path probably refreshes the tables but not the water table.

I want one routine that shows sounding n, numbered from 1 and converted to the 0-based list index. It shows the measurements, the lithology and the water-table state. Both the load path and the sounding-selection path should call it. Copying the block into the selection handler would also work, but then the two copies would drift apart. The penetrometer form gets its own routine with the same name, covering the nappe and the Jupe checkbox, so the two forms stay alike. One thing still needs a look. Setting the radio buttons or the text box may fire handlers that write Zeau back into the current sounding. The current index therefore has to be updated before the display runs, or sounding 1 would take sounding 2's level. When there is no water table, the text box and its label must be hidden.

A test should load two profiles with different water levels, 3.50 and 2.00. It then selects the second sounding and checks two things: the text box reads "2.00", and SondagesPressio(1).Zeau is still 2.0 after the report is built. The penetrometer test should also switch back to the first sounding and check that its level and skirt come back.